When an instantiate action node is marked as an enemy spawner, the enemy it creates is set up only if something is subscribed to its spawned event. With no listener, the enemy still appears, but it is not made interactive and its death is still saved. Enemy setup should happen every time the node spawns an enemy, in both normal and instant enabling, whether or not anyone is listening.

Right now EnableNormal and EnableInstant both instantiate the spawn object and then check SpawnedGO != null. The IsEnemySpawner block sits inside that check. It sets deathBehaviourEntity.SaveDeath to false and calls DMObjectAccess.InteractiveSet(true, true). So the setup depends on whether a delegate happens to be attached, which has nothing to do with the object being an enemy. The comment in EnableNormal even states this limitation outright. The fix is to move the IsEnemySpawner block out of the subscriber check in both methods, so it runs right after Instantiate. The event invocation stays guarded. This keeps the existing order of setup first, then event, so subscribers still receive an enemy that is already set up. I'll rewrite the comment to match the new behaviour.

One edge case: an enemy prefab without deathBehaviourEntity or DMObjectAccess will now throw even with no listener, where before it passed silently. That is the documented contract for enemy spawns, so I accept it. For the test, I'll generalize the hive helper to build a spawner of any node type. Then I'll trigger an InstantiateGO node with IsEnemySpawner set and no subscriber, and assert a single Seeker exists, SaveDeath is false, CurrentlyInteractive is true, and no errors are logged.